The code that turns a byte tensor into Grasshopper integers carries casts it does not need. There is a `(byte[])` cast around `ToByteArray()` and an `(int)` cast on each value. These add noise and hide the types actually involved. The output should stay the same, with the code simpler.

In the byte branch, the code reshapes `tensor.Array` to `tensorSize * tensor.BatchDim` and calls `ToByteArray()`. It casts the result to `byte[]` before `ToList()`, then casts each byte to `int` when it builds a `GH_Integer`. `ToByteArray()` probably already returns `byte[]`, which would make the first cast redundant. A byte converts to `int` implicitly, so `new GH_Integer(x)` should resolve the same way without the explicit cast. I'll drop both casts and check that `allValues` still comes out as `List<byte>` and that `GetRange` behaves as before.

I'm doing the same cleanup elsewhere. That means dropping `(Tensorflow.Tensor)` casts on `Apply` results and `as Tensorflow.Tensor` conversions on `numpy()` results, dropping `(double)` casts on floats, removing duplicate `DA.GetData` calls, and shortening `global::Pug.UIWidgets` to `UIWidgets`. The float and other branches in this file may still have similar casts and need a look. A test should feed a byte tensor with a batch dimension above one and confirm the values match, both for the whole tree and for a selected batch.